During the night battle, every gain or loss of a buff tries to show a floating label, and today that throws instead. The battle cannot run from the first hero to the result or game over. The label should briefly show which buff changed, whether it was gained or lost, and the new total, at the right spot.

Right now SetBuffText in BuffText just throws NotImplementedException, so any buff change during the night battle crashes the flow. The other battle popups (BattleText, AlertBox, GameMsgBox) are being filled in at the same time, and BuffText should follow their pattern. It should fill the Text component on the object with the buff's name from BData.GetBuff, then " + " or " - ", then nTotal. Gains are white and losses gray. It places the label at vPos and activates it. After a fixed second, a coroutine deactivates it so the pool can reuse it.

I considered animating it with a drift like BattleText does, but a plain timed hide is enough for a buff label. The edge case is reuse while a label is still showing: an earlier coroutine would hide the new text early. So I call StopAllCoroutines before starting a new one, as AlertBox does. A test should check the text format for a gain and a loss, the colour, and that a re-set label stays visible for the full second.